The lazy one-time setup of the shared column and property tables in the DAL value objects, UserVO included, can hand a thread half-filled lists. A caller that sees the initialized flag as true skips the lock and may read tables still being filled. Callers should only ever see fully populated tables.

In UserVO, setup takes a lock on typeof(UserVO), checks __bIsInitialized, and sets the flag to true right away. Only then does it build __oColumnNameArray, the column set and the rest, ending with __oMaxTextSizeIndex. The existing comment already warns about this. A reader that finds false waits on the lock and is fine. A reader that finds the flag true skips the lock and can meet empty or missing collections. The fix is to set the flag only after the last table entry is written, so true means "filled". The lock still stops two threads from both running the setup. I am not switching to Lazy<T> or a static constructor. Every VO uses this same check-lock-check shape, and moving the assignment is the smallest change that makes it correct.

The other DAL VOs have the same early assignment, so each one needs the same move. That includes the ones that leave __oMaxTextSizeIndex empty and the ones that return early inside the lock. The assignment has to come after the final line in every case. I should also check whether the flag is marked volatile. Without that, the runtime could in principle reorder the flag write before the table writes on a reader that skips the lock. A test should start many threads calling the initializer at the same moment. It should check that any thread seeing the flag true also finds every column name and every max-size entry present, and that the lists hold no duplicates.